Saving prorrateos (the split of a comprobación's importe across sucursales) is unreliable. The status goes to the stored procedure's P_CveStatus parameter in a form that is not the status key the database stores. The single-prorrateo save path also handles its call and transaction differently from the record-based save. Both save paths should store the correct status key and return the saved prorrateo consistently, so prorrateo data stays right.

Both prorrateo save methods set P_CveStatus straight from the Status value (status in one, registro.Status in the other). That hands the enum to the command, which probably ends up as its numeric value or member name rather than the status key the procedure expects. I'll convert it with StatusHelper.ToString in both places, which I expect is how the key is written elsewhere in the data layer; I should confirm that helper's mapping matches what the procedure accepts. The parameter-based method also wraps the call in a plain TransactionWrapper and opens a DbDataReader with SqlHelper.ExecuteReader, then reads P_Id from the command while that reader is still open. The procedure returns no rows we use. Output parameters are often not populated until a reader closes, and a non-auto-commit wrapper probably doesn't commit when it owns the connection.

The record-based method already uses AutoCommitTransactionWrapper and reads P_Id with cmd.GetUInt, so I'll make the parameter-based one match it and drop the reader. The existing behaviour stays: a nonzero id reloads through ObtenerProrrateoPorId on wrapper.Connection, and 0 gives null. Tests should save prorrateos for a gasto that is still being captured and check the stored status and the returned id. AplicarProrrateos must still be rejected once a gasto is autorizado.